The comments in the animation-playing helper have grown noisy. One only restates what the next line already says about reversed playback. Another carries a worked numeric example that adds bulk and can drift out of date. I want shorter comments that keep only the non-obvious point, with no change in behaviour.

Right now the coroutine looks up the clip's state and sets its speed to `animationSpeed`, made negative when `isReversed`. It sets `time` to the clip's `length` when reversed and to 0 otherwise, plays the clip, then yields a `WaitForSeconds` of `length / animationSpeed` before calling `animationCompleteCallback`. The comment above the `time` assignment just narrates that ternary, so I'm dropping it. The wait comment spells out an arithmetic example with clip length and speed that the expression already makes plain. The one thing worth keeping there is that the wait is scaled, so `Time.timeScale` stretches or shrinks it. That is easy to miss, and it is what separates it from a realtime wait, so I'm reducing the comment to that sentence.

I'm leaving the note about the `NullReferenceException` on a missing clip as it is, because it documents a real failure mode. No logic changes here, so no new test is needed. Whatever already covers the wait duration and the reversed start time should still pass unchanged.